The employee stat class SWST stores its five stats as fields named a, b, c, d and e. Nothing says which is planning, production, social, sales or night. Every caller has to recall the mapping from the table column names. Code like GetMaxStamina reading Swst.e is hard to check. I want the five fields to carry self-describing names that follow the Plan/Product/Social/Sale/Night order the tables already use, with no change in behaviour.

SWST holds five ints. Copy copies them, Init zeroes them, Sum adds them, and the static combiner builds a new instance from the field-wise sums of two others. The names carry no meaning, so readers have to infer from context. For example, the hobby, rank-up and education popups add Hobby_Plan or rankUp_Plan into a, and the stamina formula reads e. I'll rename the fields to A_Plan, B_Product, C_Social, D_Sale and E_Night. Keeping the letter prefix preserves the familiar ordering and the link to the old names, and the suffix matches the Plan/Product/Social/Sale/Night naming in the table classes. I'm renaming rather than adding wrapper properties so there is one set of names. Init currently zeroes e twice. That is harmless, and I'll keep it as a pure rename.

Every user of the fields has to change too: the three popups, SSIF.GetFinalStat and GetMaxStamina with its comment, the TableDataManager CSV loaders, and CompanyManager's stat-string helpers. I'll check the rest of the project for remaining .a through .e uses on SWST. The class is [Serializable], so anything serialized by field name, such as saved data, Unity-serialized assets or the NetworkManager requests that send AddStat, probably depends on the old names. That needs a look before merging. A test should pin Sum, Copy and the combiner field by field, and a round trip through whatever serializer the network layer uses.